When a stored procedure fails on the budget entry page (saving, approving or deleting a WBS transaction), the user gets the full SQL exception text. When the server returns several messages, they all run together, and the JSON error replies can break. Users should see only the primary database error message. Other exceptions should report as they do now.

Today the save routine catches SqlException and returns ex.Message, and the approve and delete web methods put ex.Message straight into a hand-built JSON string. For a SqlException, Message joins every error in the Errors collection, one per line. A RAISERROR from a procedure often comes with follow-on server messages, so the user sees extra noise. The line breaks also land inside a JSON string literal that nothing escapes, which probably makes the reply unparseable on the client. Taking Errors(0).Message gives the first error, which is the one the procedure raised on purpose.

In the save routine the catch is already typed as SqlException, so Errors(0) can be used directly. The other two catch any Exception, so I use TryCast with the null-conditional operator and fall back to ex.Message when the exception is not from SQL. I prefer this to adding a second catch block because it keeps each handler to one line. The same pattern belongs in the other pages that build these JSON error replies. Quotes inside a message are still not escaped, which is a separate issue. A test should force a procedure error that comes with a second message and check that the reply holds only the first text and still parses. It should also check that a non-SQL exception still returns its own message.